The car-use application business logic no longer compiles. The shared enums for business object types, message sources, check actions, check states and co-object link directions now use different member names, and this file still refers to the old ones, such as the old car-use-apply object type, the old "to" link direction and the old disagree, comment and aborted values. I want this file aligned with the current shared definitions so the project builds again. Approval, sign-off, messaging, link and deletion behaviour for car-use bills should stay the same, and the other bill managers are being brought into line the same way.

Today this manager refers to the car-use bill everywhere through CrmBizObjectType.UseCarApply and MessageSourceType.UseCarApply. That covers saving approvers and signers through CheckAndSignManager, replacing inter-unit links through BasicObjectManagerDAL, removing comments, annexes and messages on delete, and sending audit and sign requests and results. Links use CrmBizObjectType.Department and CoObjectDirection.To. The audit-result branch checks CheckActionType.Disagree and CheckActionType.Comment. The car booking check is skipped when the state equals CheckStateType.Aborted. The RESLINK text in messages takes its number from (int)CrmResType.UseCarApply.

The shared enums now use other names. The neighbouring managers in this project already use, or are moving to, CrmBizObjectType.CarUseApplyBill, MessageSourceType.CarUseApplyBill and CoObjectDirection.AToB. So the fix is to move each reference in this file to the current member. The department object type is now CrmBizObjectType.部门. The disagree action is CheckActionType.Refuse. The branch that builds the annotation subject compares against CheckActionType.Checking. The aborted state is CheckStateType.Termination. I could add aliases for the old names on the shared enums instead. But that keeps two names for the same thing, and the other managers are being switched directly, so I keep the rename consistent with them. The using for ZalvoLio.Common.Serialise is no longer needed here, so I drop it.

I need to be careful where the enum value carries data and not just a name. Message source types, object types and link directions are probably stored with messages, comments, annexes and relation rows. If the new members do not keep the same underlying values, records written before the switch would no longer match. One case is MessageManager.Instance.Remove, which runs before a resend. Another is DeleteBatchCoObjectRelation on edit and delete. I still need to check the enum declarations for that. The RESLINK number is the most delicate case. It now comes from (int)CrmBizObjectType.CarUseApplyBill instead of a separate resource-type enum, so whatever resolves the link has to read that number as the bill type. That resolver still needs a look. The mapping of the comment action to Checking also needs checking against the shared enum's meaning. If it is wrong, annotations would fall through and resSubject would stay empty. The nearby comment says exactly that happens for any action other than agree, disagree or comment.

The behaviour I want to keep is unchanged in shape. On edit, the existing department links are deleted before the new ones are inserted, so a null or empty list still clears them. Only a non-agree action notifies the other approvers and signers, excluding the creator, the applicant and the acting user. The booking check by TryUseTime runs for every state except the terminated one. The all-approved and all-signed notices still go only to the creator and applicant, with a fixed "Yes" and true.

Other places have to move together. The sibling managers for office product issue and car maintenance bills need the same kind of rename. The separate OA car-use manager in the ZalvoLio.OA namespace is switching from Destination to AToB and from MessageSourceType.CarUseBill. Any remaining users of the retired names, possibly including DAL or UI code, need a search before this builds cleanly.

A test should pin down several things. Messages sent for a bill are found and removed by the same source type on resend and delete. Inter-unit links written on save are deleted by the batch delete on edit and by the per-bill delete on removal. A Refuse action produces the veto subject with isSpecial false, and a Checking action produces the annotation subject. A terminated state skips the TryUseTime booking check, while other states still run it. The RESLINK number opens the car-use bill.